Rats picking a random around-section always choose from a hardcoded range of five, both when they are queued at stage start and when they spawn at the spawn spot. Stages that have a different number of sections either leave some sections unused or index past the configured ones. Rats should pick among exactly the sections the stage defines.

Right now, two places pick a section with Random.Range(0, 5): the loop that pulls rats from RatPoolManager and calls InitSection before Wait, and the spawn path that calls rat.Init(GetDesForState, ran). Unity's integer Random.Range excludes the upper bound, so indices 0 to 4 come out no matter how many entries AroundSections really has. The index then reaches GetRanSectionPos, which reads AroundSections[_Section].LeftTop and RightBottom. With fewer than five sections that read is out of range, and with more, the extra sections never get used. I'll take the upper bound from SectionCount so the range follows the stage's data. SectionCount probably needs to be defined or checked so that it equals the AroundSections length. If it can be zero, Random.Range(0, 0) returns 0 and the index would still fail, so a stage with no sections needs guarding or should be impossible.

While I'm in GetRanSectionPos I'll also return the Vector3 directly instead of through a temporary. Behaviour stays the same. A test should check that, for stages whose section count is below and above five, every chosen index stays inside the defined sections and every section can be chosen.